The per-race mission progress record carries only a table of short-keyed integer props. There is no way to keep a race's individual score entries with it, so per-race scores cannot be stored, sent, or merged along with the rest of that race's progress. Each race record should also hold its own score table. That table has to be cleared with the record, merged with it, and counted in its size. It also has to travel in the serialized form right after the props, so that both sides of the protocol agree on the layout.

Right now player_mission_progress_race_info holds one field, propTable_, a Dictionary<short, int>. Clear empties it. The size is a 4-byte count plus six bytes per entry. Serialize writes the count and then each key/value pair, and Deserialize reads them back with SetPropTable. MergeFrom copies each prop from the source. Nothing else is in the record, so a race's score entries have no home in it.

A score table type, player_mission_progress_score_table_info, probably already exists for this protocol. I'll embed it instead of inventing a new layout or flattening scores into propTable_. Short keys mapping to single ints can't hold several score entries without a made-up key scheme. Embedding the existing type lets me hand its size, serialization and deserialization off to Internal.Size, Internal.Serialize and Internal.Deserialize, the same way other nested objects are handled. I'll name the field scoreInfonMap_ and give it a GetScoreInfonMap accessor, since other code probably expects that name. It is created eagerly, so it is never null and Clear can empty it with propTable_. MergeFrom merges it from the source's table after the props.

Ordering matters on the wire. The score table goes after the props in both Serialize and Deserialize, so the prop section is unchanged and the new bytes follow it. Older data without the trailing table will probably fail to deserialize, so every reader and writer has to move together. The class summary and the size comment need updating: 3 props and no scores should now give 4 + 6 * 3 + 4 = 26 bytes. That assumes an empty score table is 4 bytes, presumably just its count, which I should check against that type's size method. Any other code that builds or reads race records may need a look.

A test should round-trip a race record with several props and several scores and check that both come back intact. It should also check that Size matches the number of bytes actually written, including the empty-scores case of 26 bytes for three props. It should confirm that Clear empties the scores and that MergeFrom brings in the source's scores.